The scripted UI runs print most labels as raw localization keys, such as CORTEGE_NAME_110013028, ITEM_NAME_1090018x1 or zhaocaidesc_3, instead of the text a player would read. The shop, tavern and faction-recruit tests assert on those keys. So they say nothing about whether names, item lists, formatted descriptions or countdown timers render correctly. Labels should show the resolved strings from the string table, with format arguments filled in and timers shown as readable durations. The shop tests should check that rendered text, so a missing or wrong translation shows up as a failure.

Today the shop tests compare `shown` output against literal keys. The tavern recruit test pulls the hero id out of the slot label with the pattern `CORTEGE_NAME_(\d+)`. It then checks the RecruitedPanel name with that same key and compares the parsed number to the typeId of the saved cortege. That only works because the label carries the unresolved key. Once labels go through the string table, the regex finds nothing, `int.Parse` throws, and every literal like `"ITEM_NAME_1090018x1"` stops matching.

For hero names I can no longer read an id back out of the label, and mapping a display name back to a typeId is unreliable because two heroes could share a name. So I capture the whole quoted label text with `([^"]+)` and check it on the RecruitedPanel line. Then I go the other way: I take `r.Corteges[1][Cortege.typeId]` from the saved role, resolve it with `Str("CORTEGE_NAME_" + …)`, and compare that to the captured text. This still ties the shown hero to the one actually stored, without parsing the display text.

The faction-recruit test only checked a prefix, `Name <dfLabel> "CORTEGE_NAME_`. I turn that into a negative check, so no name label in `shown[2]` may still show the raw key. The positive check of the RecruitedPanel name needs the saved cortege's typeId, so it has to come after `Saved()`. I also want to cover the timers there. The values depend on the clock, so I match them by shape with regexes: `Left: \d+d \d\d:\d\d:\d\d` on the top-left value and `Free after \d\d:\d\d:\d\d` on the free-time label after the draw.

Item reward lines are the resolved name with the count glued on, so I assert `Str("ITEM_NAME_…") + "x1"` and keep the `x1`/`x2` suffix exact. The `zhaocaidesc_3` rich label is a format string. Its argument is `vip_level` resolved and wrapped in a `<span style="color: #EDA801;">`, so the expectation uses `string.Format` with the same markup. The old check matched only a prefix, and this one pins down the argument as well. The tavern's `JiuGuanChuanCai` Ensure button now expects `Str("jiuguan_zhaomu")`.

Some expectations I leave as raw keys: the `RecruitBtn` texts `jiuguan_zhaomu` and `jiuguan_qiuxian`, `purchase_success`, and `zyzj_lack_chance`. Those labels are probably set without a lookup, or the keys may be missing from the table. Rather than guess, I keep those assertions as they are and let the run tell me whether they hold. The same pattern of `Str(...)` around keys is needed in the tutorial, activity and hero test files, for task titles, sale prices, format strings like `login_prize_wrongtime` with its argument, and the cortege name inside the resolve dialog. There are probably more elsewhere.

The tests need to pin down a few things. Resolved text actually appears where keys used to. Format strings receive their arguments, and the concatenated count suffixes survive. Timers render in the stated d/hh:mm:ss shapes. The displayed hero matches the saved cortege. The state checks stay untouched: gold, `zyzjChance`, `ZyzjScore`, slot and pick counts. A change that is only about display must not move those values.